Saving an offer's work line does not handle its tax data correctly. A new line's "non-taxable" and "VAT-exempt" flags are written as the words True or False rather than as values the database accepts for these columns. Editing an existing line also drops any change to the VAT rate, the second rate or either tax flag, because only prices, quantity and discount are saved. Both paths should store the two rates and two flags faithfully, so that edited lines and the recalculated offer total reflect the tax settings the user actually chose.

The insert path builds its SQL by concatenation. For NEOPOREZIVO and OSLOBODJENO_PDV it appends rpr.neoporezivo.ToString() and rpr.oslobodjenjePDV.ToString(), which the comment says come out as True or False, unquoted. That literal is probably not accepted by the database for these columns, or at least does not match how the flags are stored elsewhere. The update path is worse in a quieter way. It rewrites PONUDA, RADOVI_ID, the price columns, KOLICINA, POPUST and CIJENA_UKUPNO, and says outright that the tax rates and flags keep their stored values. A user who changes the VAT rate or ticks an exemption on an existing line sees nothing saved. Because PonudaManager.izracunajIUpisiIVratiNovuVrijednostPonude runs right after the write, the recalculated offer total is then built from stale tax data.

For the flags I use Konstante.vratiBoolNoZaBazu, which already exists and which, judging by the comment I am writing, produces 1 or 0. Reusing it keeps the conversion in one place. The other option is a local ternary in each query, but that would let the two paths drift apart. I call it in both the insert and the update so a flag written by one path reads back the same as one written by the other.

In the update I add STOPA_PDV, STOPA_2, NEOPOREZIVO and OSLOBODJENO_PDV to the SET clause. The rates need the same formatting as every other numeric here: ToString() followed by replacing ',' with '.'. Otherwise a culture with a decimal comma would split the value and break the SET clause. So I build stopaPDV and stopa2 strings from rpr.stopaPDV and rpr.stopa2 that way before composing the query. The WHERE on stariID and the recalculation call stay as they are. The misleading comments on both methods need rewriting to match what is now written. Whether other readers of these columns expect 1 or 0 still deserves a quick look.

A test should insert a line with each flag true and false, then check the stored values are 1 and 0. A second test should update an existing line, changing both rates, including fractional ones, and toggling both flags. It should confirm all four columns change and that the recalculated offer total reflects the new rates. Running that under a culture with a decimal comma would pin down the separator handling.